When the taxi is arrested, the game always shows the plain arrested panel, so the player never gets the chance to watch a video for a rescue. The arrested screen should offer the watch-video rescue until a rescue has been used, and after that fall back to the plain panel.

Right now Arrested pauses the game and always activates arrestedBg. There is a separate arrestedBgWithWatchVideoButton panel, and the isRescueUsed flag already tracks whether the player has spent their rescue, but the flag never decides which panel appears. So I branch on isRescueUsed. While it is false, the video-button panel is shown. Once it is true, the plain panel is shown. I prefer this to toggling a button inside one panel because the two panels already exist as separate objects.

The release path also has to change. Where the rescue clears the police, hides arrestedBg and restores Time.timeScale, I also hide arrestedBgWithWatchVideoButton, so neither panel stays up. Tests should cover four things. A first arrest shows ArrestedWithVideoPanel. A release hides both panels and restores a time scale of 1. A later arrest after a rescue shows ArrestedPanel and not the video panel. Opening the purchase flow leaves the video panel up.